The validation screens overcount after a segment is re-fed or has rows deleted. Its validation results can still hold entries for report rows that no longer exist. The CIF error list, the per-segment CIF debtor summary and the pending marking of other segments all read those stale entries. As a result, a CIF can show as failing, or rows can be marked pending, because of data that is gone. Only validation results for rows still in the segment's report table should count. Validation failures should also be recorded and closed out the same way as the other job stages.

Today GetCIFErrorValidation, the CIF subquery of GetCalculationCIFDebitur and the debtor UNION that decides pending rows all select straight from the segment's T_Validation table. Nothing ties those rows back to the report table, so a validation row whose report row was replaced by feeding or removed by a write still adds to FailedTechnical, FailedConditional and Warning per CIF. GetListCalculationValidationResult does not have this problem because it already starts from the report table t and LEFT JOINs v. The Pending subquery in GetCalculationCIFDebitur also already joins T to its validation table. The remaining readers are inconsistent with those two.

The cause is simply the missing join, so I want one place that spells out "the validation rows of rows still in T". I'll add a small helper that returns the validation table aliased v inner-joined to the report table aliased t on Id. Every reader will select from it and qualify columns with v. This also lets the Pending subquery reuse the same text. Its filters become t.`Period` and v.`Type`, which keeps the meaning it has now. An inner join is the right choice here rather than the LEFT JOIN from t: these queries group by v.`CIF` and count failures, so a report row without a validation row contributes nothing, which matches "not validated: type 'N', no failure".

While touching these methods I'll also clean up some duplication. The inline DataPartial/DataPartialDetail subquery appears twice with different parameter slots (@p1 in GetCIFErrorValidation, @p2 in the debtor summary). I'll build it from a helper that takes the parameter index, so the argument lists stay as they are. The private HasValidationTable does its own information_schema lookup. I'll switch to the shared table-existence check, called with ReportTable.Validation, and drop the private method.

The failure path of the validation process should look like the other stages. Right now it writes TransactionLog by hand, updates ValidationStatus or ValidationPartialStatus, and lowers JobValidationCount with GREATEST(... - 1, 0). The Stages table in the job code needs a "ValidationPartial" entry alongside "Validation": status column ValidationPartialStatus, the same JobValidationCount counter, and "Validation" as the log module. Then I can call the shared finish routine with the matching stage and let the shared error logger write TransactionLog. The error string it yields must still reach the ValidationLog insert that follows, with the same action name ("ValidationProcess" or "ValidationPartialProcess"), the same evidence and query[0] as the failed query.

Some things stay as they are. The UPDATE that sets `Type` in each segment's validation table still targets that table by name. Only the debtor CIF source used in its condition now goes through the join. CIF IS NOT NULL filtering, grouping, paging and the COUNT wrapper in GetCIFErrorValidation are unchanged. I should also update the storage notes in the header comment of the segment file. They should list every reader of T_Validation and say that the readers join to T on Id.

A test should feed a period, validate it with a failing CIF, then re-feed so that row is replaced, and check three things. First, GetCIFErrorValidation and GetCalculationCIFDebitur no longer report that CIF. Second, another segment's rows with that CIF are not marked 'P' on the next validation. Third, live failing rows still count. For action 3, the result should be limited to partial CIFs. A forced validation error should leave the right status column at "Failed", lower JobValidationCount without going below 0, and write a TransactionLog row with module "Validation".